When the cloud server can't be reached, logging in doesn't report failure. The login handler logs the AWS request id and the response body before it checks the status. A failed request has no request-id header and no body, so the handler throws while logging. The caller's callback never learns that login failed.

Login against an unreachable server should call back promptly with false and no user record. Asset listing errors should also be logged without throwing when the header is missing.

In the Login handler passed to client.PutAsync, the Log call runs first. It reads response.Headers.First(x => x.Name == "x-amzn-RequestId").Value and Encoding.UTF8.GetString(response.RawBytes). When the request fails at the transport level, the header is absent, so First throws, and RawBytes is probably null, so GetString throws. Either throw happens before the StatusCode != OK check, so the failure branch never runs. The existing comment already admits this. The catch in GetAssetEnumerable has the same problem: the log line that reports a deserialization error uses First on the same header and can throw from inside the catch itself.

I could move the status check above the log. But the log is most useful for failed calls, and reordering would still leave the catch block fragile. I'd rather make the log read tolerant. I'll use FirstOrDefault with ?.Value so a missing header logs as empty, and pass RawBytes ?? Array.Empty<byte>() to GetString. Then the status check decides the outcome as it should, and I'll rewrite the comment to say so. In the upload handler, the comment claims the callback is never invoked when UploadData throws. My understanding is that RestSharp catches an exception thrown in the handler and calls it again with an error response, which would then give false. I'll write the comment that way, but that library behaviour still needs a look to confirm.

The test should point Login at an address where nothing listens. The easiest way is a small Api subclass that overrides Login to call the provider with that Uri. The test should then await the callback with a timeout and assert false and a null record. A hang or an exception would fail it.